The invoicing business classes that AuditaNET relies on (bitácora, receipts, voucher types, origins, groupings, voucher groups and name groups) are now to be taken from the Facturak Business namespace rather than from Guardata's business layer, but the AuditaNET business layer still creates them from the Guardata locations. AuditaNET should use the Facturak versions wherever it registers book structures, creates bitácora subsets, fills default data, prepares default receipt formats and verifies default stored procedures and functions. The startup and setup routines should behave exactly as they do today, only backed by the Facturak classes.

This business-layer class in the LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer namespace builds a list of book structures. It creates each SAT-specific BAL and its general counterpart and adds their GetBookStructure results to lstBookstruct. It also alters both bitácoras with AltergBitacora and calls GetOrCreateBitacoraSubset(0) on the SAT bitácora and GetOrCreateBitacoraSubset(1) on the general one. In fillDefaultDataSource it fills defaults for origins, voucher types and groupings. It sets up default receipt print formats, and it checks stored defaults and functions on the general receipt BAL. Every general counterpart is created from a Guardata business-layer namespace. The names are written three different ways: as "Guardata.Core.BusinessLayer.X", as "Satelites.Guardata.Core.BusinessLayer.X", and once fully qualified. The first two forms depend on how the compiler resolves partial names against the enclosing namespace.

These general classes now belong to LORVAVEX.MINETRA.Satelites.Facturak.Business. The related entity types are moving too. Elsewhere, FieldNames overrides and the cfdv3_2 and cfdv3_3 aliases are being pointed at Facturak.Entity and Facturak.EntityObjects. If this file keeps constructing the Guardata types, AuditaNET mixes the two families. Its Facturak-based entities and field-name maps would sit next to business objects from the old location, which probably either fails to compile or registers the wrong structures.

I will write every affected reference fully qualified as LORVAVEX.MINETRA.Satelites.Facturak.Business.X. I will not add a using directive. This file's own namespace and its existing usings already bring in similarly named classes such as CLS_Bitacora_BAL and CLS_ReciboSAT_BAL. Other files use both an unqualified CLS_ComConBAL and a Facturak-qualified one, which suggests the same short names exist in more than one namespace. A new using could make short names ambiguous. Full qualification also removes the reliance on partial, relative namespace resolution that the current mixed spellings have. The classes to switch are CLS_BitacoraBAL, CLS_ReciboBAL, CLS_gTipoComprobante, CLS_gOrigen, CLS_AgrupacionesBAL, CLS_GruposComprobantesBAL and CLS_GruposNombresBAL. CLS_gMaestraBAL in verifyDefaultFunctions is not one of them, so it stays on Guardata. Whether it should also move later still needs a look.

Behaviour must not drift. The order in which structures are appended to lstBookstruct stays the same, and so do the subset indices 0 and 1. The receipt's GetBookStructure still receives ChkAuditaNET.m_AssemblyName while the others get m_AssemblyName. I need to confirm that the Facturak classes expose the same members this file calls: GetBookStructure, AltergBitacora, GetOrCreateBitacoraSubset, FillDefaulDataBase, GetOrCreateDefaultFormatPrint, VerifyDefaultStored and VerifyDefaultFunctions. They also need to keep their signatures and side effects, or setup will silently change.

Other places have to move along with this. These include the FieldNames overrides in the payment complement data layer, CLS_AgrupacionesSATFieldNames and its base class, the CLS_AgrupacionesInfo lists, AddRowToImported's parameter type, and the cfdi aliases in the SAT process files. A now-unused cfd alias and an unused USER using can go. The project also probably needs a reference to the Facturak assemblies.

A test should check that lstBookstruct holds the same structures in the same order as before. It should also check that the bitácora subsets with ids 0 and 1 are created, and that the default origins, voucher types and groupings are filled. Finally, it should check that the default receipt format and stored objects exist after setup, all with the instances now coming from the Facturak Business namespace.